The receivables side cannot work with sales orders or sales quotes yet. Nothing loads an order with its lines and packing slips, saves it, deletes it, or stops two users editing the same order at once. Quotes cannot be loaded with their lines and attachments. Nothing turns the quantities a user marks as delivered today into a packing slip. Order entry and dispatch need all of this, done consistently and without partial writes. Loaded orders should show each line's stock code and description, and editing should respect the receivables manager's view and maintenance security roles.

The class already has regions of record access built on shared helpers. GetRecordDataSet loads a record. AddRecordTable attaches child tables by foreign key. SaveRecords writes a table back. NewSecurityCrudTable builds the permissions table from the roles on the receivable manager record. BeginWork returns a ReceivableWork unit with Execute, Scalar, Insert and Commit. Sales orders and quotes have no entry points yet, so I am adding a new region that reuses these helpers rather than writing fresh SQL plumbing.

Loading an order starts from GetRecordDataSet. If the order has no row, I throw "Sales order … not found" so the caller never gets an empty dataset. The lines come from one query that left-joins Stock to bring back Code and FullDescription. This avoids a lookup per line on the client, and lines without stock still appear. They are ordered by SortOrder, then Oid. The DR classes' AddNonDBColumnsToTable add the non-database columns to each table. I still need to confirm that SalesOrderDR, SalesOrderLineDR and PackingSlipDR all provide that method. Quotes are simpler: the header, its lines and its file attachments. When forEdit is set, both add the security table labelled "sales orders" or "sales quotes".

Saving refuses an order with no receivable account. If the code is empty, it gets "SO" followed by one more than the highest SalesOrder Oid, padded to six digits. The header is saved first so a new order has its Oid. Any line or packing slip row that is not deleted and has SalesOrder of zero or less is then pointed at that Oid. This is how new child rows created before the order existed get attached. A missing child table is skipped.

Delete refuses while any packing slip refers to the order, because a dispatched order has history that must not disappear. Otherwise it removes the lines and then the header inside one work unit.

Locking is a single conditional UPDATE. It sets EditLockByUser and EditLockDateTime only where the lock is empty or already held by the current user, taken from ClientApplicationManager. If no row changes, the error names the holding user's description. Doing check and set in one statement avoids the gap a read-then-write would leave between two users. The unlock methods for orders and quotes clear both columns.

Creating a packing slip reads the order's lines where DeliveredToday is not zero. If there are none, it returns an empty list. Otherwise, in one work unit, it:
- inserts a PackingSlip numbered one past the order's highest PackingSlipNo, copying the order's branch, taken-by and notes, taking staff from ClientApplicationManager, and stamping DispatchedDateTime only when markDispatched is set;
- adds one PackingSlipLine per line;
- adds the delivered amount to SuppliedQuantity, recomputes NotYetSuppliedQuantity and zeroes DeliveredToday.

In that UPDATE, the NotYetSupplied expression subtracts @p0 again. This is because the other right-hand sides read the row's values from before the update, which is how T-SQL treats multiple SET assignments. The order's PackingSlipStatus becomes ALLSUPPLIED when no line is left with a positive NotYetSuppliedQuantity, and PartiallySupplied otherwise. LastDeliveredDate becomes today, and FirstDeliveredDate is set only if it is still null. The new slip's Oid goes into the returned list.

Tests should pin down several things:
- the not-found error;
- the generated code on a new order;
- child rows picking up the new order's Oid;
- delete refusal while packing slips exist;
- lock refusal naming another user;
- slip numbering per order;
- supplied and outstanding quantities after a partial delivery and after a full one, with the matching status;
- FirstDeliveredDate staying as it was on a second delivery.